When a pick order's first required line draws from a warehouse without bin locations and a later line draws from a bin-managed warehouse, opening the bin allocations from the order lines matrix must still act on the correct line. After a partial manual allocation and OK, the rest of that line's picked quantity should land on its warehouse's default bin. Nothing checks this case today, so a mix-up between screen rows and line numbers, or a missing default-bin fill, could slip through. We want it covered by an automated test.

The existing tests in this class cover a plain item's bin link from the receipt lines, but not a pick order that mixes warehouses with and without bins. That mix is where things can go wrong. The bin allocation form opened from the required-items matrix has to work out which required line it belongs to, which picked rows link to that line through U_ReqItmLn, and how much quantity is left for the default bin. If a line whose warehouse has no bins is skipped or counted differently anywhere along that path, the allocation can end up on the wrong line.

I will build the case directly. I insert a warehouse W28 with BinActivat set to 'N', add a second bin W27-B with AbsEntry 22 to W27, and make it W27's DftBinAbs. W27 and bin 21, W27-A, probably come from the PickOrder fixture, and I still need to confirm that. The order gets two POP27 lines of planned quantity 2. The first uses source warehouse W28. The second uses W27 and has 2 picked. One unissued picked row of 2 points at required line 2.

I drive the UI the same way the neighbouring tests do. The test loads the DORBEFEN_24 form, uses find mode (menu 1281) by DocNum, and then reaches the internal SAPbouiCOM.Commands.Run through reflection to fire "link" on porRqIMtx/rqBinAlloc for row 2. The bin form is found through the AssgForm user data source. Before changing anything, I assert that its first row is W27-A. That proves the form opened for the W27 line and not the bin-less W28 line. Next I set Alloc to 1 on the first matrix row and press OK on the bin form. Then I press OK on the order form so it saves.

The real check is in the database. I aggregate the non-zero U_BinAbsEntry rows of @DORBEFEN_POR5 with STRING_AGG, ordered by bin. The expected result is "21|1 22|1": one unit on the bin I picked by hand, and the remaining one on W27's default bin. Filtering on U_BinAbsEntry <> 0 leaves out any bin-less row, so I test only the bin rows and don't depend on how the W28 line is stored. If the code tied the allocation to the W28 line, or left out the default-bin remainder, the string would come out different.

Edge cases to keep in mind: the W28 line has planned quantity but nothing picked, so it must add nothing to the bin rows. The default bin has to be looked up for the linked line's own warehouse, not the first line's. If the remainder logic looked at W28, which has no DftBinAbs, it would probably drop the leftover unit. That is exactly what the second pair in the expected string catches.

No production code changes go with this. The test pins behaviour that is assumed to work, so if it fails, the allocation or default-bin code is what needs looking at. The test closes the form and disconnects the company at the end, like the others. It uses its own fresh database name, sbo_test_pick_poline, so it stays independent of the other tests.